When the app is started through the Android host, it prints one line naming what is on screen. If a popup is open, such as a dialog over the login page, that line names only the popup, and the page beneath it is lost. A caller who sees a popup name cannot tell which page the app actually reached. I want the host to always print the page on the first line. If a popup sits over it, a second line should start with "popup: " and name that popup. Output without a popup should stay as it is.

Right now `ShownPage` checks `PopupNavigation.Instance.PopupStack` first and returns the top popup if there is one. Only without a popup does it fall back to the top modal page, or else the main page's current tab (and, inside that, a navigation page's current page). `SettledPage` calls it on the main thread after each `WaitForIdleSync`. It treats the result as settled once the same page has been seen for 500 ms, and it gives up after 30 s. `Main` then prints the title, or the type name when the title is empty. Because the popup takes priority, the page underneath is never reported when a popup is open.

I'll drop the popup check from `ShownPage` so it only resolves the real page. `SettledPage` will then read the page and the top popup in the same main-thread call and return both as a pair. I'm not adding a separate settling pass for the popup because the pair needs to settle as a whole. A popup that opens or closes while the page stays put should still reset the 500 ms count. Comparing the tuples with `==` does that, since it compares both elements by reference. Reading both in one `RunOnMainSync` also keeps them from the same moment.

The empty-title fallback becomes a small helper, `Name`, used for both lines. A popup that draws its own header still gets named by its type, as before. `Name` stays null-tolerant in case no main page exists yet. The popup line is printed only when the popup is non-null, so a run without a popup prints exactly what it prints today. The loop always runs at least once, so the pair is always assigned before it is returned. The page half can still be null, and `Name` handles that.

A check should start the app so that a dialog opens over a page. The output should name the page on the first line and have a "popup: " line with the dialog's name or title. A plain start should produce a single line. Any script that parses this output and expected a popup name on the first line probably needs a look.